The file and folder limits start at zero when nothing sets them. A fresh settings object therefore asks for no files and no folders until the user changes these values. The limits should start at a sensible default of 100 each, so new configurations list items right away.

Right now the settings class in wellevia.Data has the backing fields _maxFiles and _maxFolders with no initializers, so both are 0 for any new instance. The MaxFiles and MaxFolders properties only read these fields directly and write them through Set, which probably raises change notification. A zero limit is a poor starting point. Whatever consumes these values will most likely show nothing until the user raises them. I'll give each field an initializer of 100. That way every construction path starts from the same defaults without changing the property bodies or adding a constructor.

The main edge case is deserialization. If a stored settings file holds an explicit 0, the serializer should still overwrite the initializer, so saved choices keep working. It's probably worth checking that the serializer actually assigns the stored values instead of skipping members it treats as defaults. A test should check that a new instance reports 100 for both MaxFiles and MaxFolders, and that loading saved values of 0 or other numbers keeps them.